Two failure paths in the Telerik beta single-file viewer model go wrong. When the document cache returns no content for the current document, the viewer still carries on trying to write a temp file. When merging in CombineDocument fails, the error dialog appears but the caller silently gets the unmerged second document back as if nothing went wrong. Missing content should stop the viewer quietly. A failed merge should reach the caller instead of being disguised as the original bytes.

Today the viewer calls Global.MyDocumentCache.GetDocument(DmsDocumentBase) and goes straight on to converting the extension and writing a temp file. If the cache yields null, that path probably blows up somewhere downstream with an unhelpful error. I want an early return right after the lookup. Nothing useful can be shown without content, and returning matches how the method already bails out earlier.

In CombineDocument, the catch shows GlobalPages.DlgException.Fehler and then falls through to return content2. A caller can't tell "merge failed" apart from "not a mergeable format", and in both cases dateiname stays untouched. I'll keep the dialog and rethrow, and drop the trailing return. The unsupported-format and no-current-document paths still return content2 unchanged. The doc comment has to say that a failed merge is shown and rethrown. Callers of CombineDocument still need a check to confirm they tolerate the exception. Tests should cover a null cache result with no temp file written, and a merge that throws propagating with dateiname unchanged.